The document loader's accessors are misleadingly named. `GetPackageResolver()` actually returns the shapetype registry, and the document reader and context getters return a size holder and page settings. The names should say what they return, so that VML shape and coordinate code reads clearly.

In this file, the text-box rectangle code and the parent-group size and point mapping build a `ShapeCoordinateMapper` from `this.loader.GetPackageResolver()`. The loader's constructor stores `new ShapetypeRegistry()` through `SetPackageResolver`. Every caller uses that object only for shapetype lookup, registration, coordinate mapping, and the shared `Zoom` value, so "package resolver" describes nothing it does. I am renaming the getter and setter to `GetShapetypeRegistry`/`SetShapetypeRegistry`. In the same pass I am renaming `GetDocumentReader` to `GetDocumentSize` and `GetDocumentContext` to `GetPageSettings` to match their return types.

This is a pure rename with no change in behaviour: the same registry instance is passed to the mapper with the same parent element. The loader, VML shape converter, group and picture converters, border classes and the `Zoom` update all need updating together, and any other callers still need a look. A clean build is the main check. Existing rendering tests for grouped shapes should produce the same output.